Column declarations in our table settings name the same concept inconsistently. The client-bound column identifier is passed as key, fieldName, orderKey or field depending on the file, and the query argument is filter or query. Some tables select columns with Columns.All and others with a string like "dcm". Settings should read the same way everywhere so they are easier to write and review.

PluginTableSettings passes Columns.All to the TableSettings base and tags two columns with key: "displayName" and key: "uninstallable". Across other settings classes the same idea is spelled fieldName, orderKey or field, and the query argument is filter or query with fieldIsSortable inside it. Some constructors pass a string such as "dcm" as the second base argument, others pass Columns.All. The Column and Query signatures are probably being unified: the identifier becomes Id, the query becomes Query with Sortable, and the second base argument becomes a string. Here that means passing "base" and renaming key to Id. The identifier values must not change, because the comment says the last column's key matches the "uninstallable" JSON name.

Every settings class using the old names has to move together, or it will not compile. That includes maps, device import, CPCA credentials, attribute updates and the printer plugins. I still need to check whether "base" offers every declared column the way Columns.All did, so the doc comment stays true. A test should confirm that plugin column ids stay "displayName" and "uninstallable", and that the same columns are offered as before.